A state graph's config can hold a "Layer" and a "BlendMode" value, but the clips the graph plays should run their animation states on that layer and with that blend mode, e.g. Additive. The setting is needed so a state machine can be layered over other animation.

Today the state graph has a private Clips() that walks its nodes and gathers the clips of every blend graph that a SageBlendGraphStateNodeSlot plays. UpdateAllMixingTransforms and RemoveAllMixingTransforms use it to touch each clip's AnimState. Applying layer and blend mode needs the same per-clip walk. The blend graph already has its own Clips() over its Nodes. So rather than copy the loop a third time, I want that walk in one place: a static SageBlendGraph.Clips(List<ISageNode>), with the instance method calling it. The state graph then calls SageBlendGraph.Clips(Nodes) and drops its private helper. The static version collects clip slots among the given nodes as well as those in blend graphs their state slots play. Where the "Layer" and "BlendMode" ints get read and pushed onto each AnimState when the library is built still needs a look, so that every clip is covered.

The library test should pin this down. It sets Ints "Layer" to 2 and "BlendMode" to (int)AnimationBlendMode.Additive on the first state graph config before Run. After half a second it asserts that controller.animation["Idle"] has layer 2 and blendMode Additive. The existing weight checks (Idle 1, Walk 0) stay, so the layer setting must not disturb the state machine's blending.